The service registry, its dependency descriptors and several members on the room manager still have short, opaque names like PVA.VR, BVA.VR, GA and MR. Other classes are already being moved onto readable names, and this analytics-events class needs to follow so the project builds and the code can be read. Its behaviour must not change. Initialize still needs all ten dependencies received before it runs. Pause handling after a long or very long absence must work as it does now, and so must the reconnect and leaderboard calls on the platformer.

This class registers itself as OER with PVA.VR, passing Initialize and an array of ten BVA.VR descriptors (RSR, OHR, TER, SPR, OFR, QSR, GSR, MSR, WSR, FHR), each tied to its _X_Received callback. The comment there matters: Initialize reads _whiteboard, _brand and _campaigner, so those receivers must run first. On resume after a long pause it calls _platformer.GA(wasVeryLong) and PAA.I with PauseLength.Forever when wasVeryLong is true and Long when it is not. A short pause goes through PAA.I with PauseLength.Short. Later it calls _platformer.MR.OG(). The registry and the room-manager members are being renamed across the project, as the other classes already do with Registry.Get, LeaderboardActivityPrefab and similar, so the old names here will stop resolving.

I am doing a straight rename rather than wrapping the old API in shims. Shims would keep two names alive for the same thing, and the point is to get rid of the unreadable ones. The registration becomes Registry.Add<OER> with Dependency.Required descriptors, in the same order and with the same callbacks. GA becomes StartReconnect and MR becomes LeaderboardActivityPrefab. The pause helper is reached as GVN.I, with the same arguments. Why it takes that name is unclear to me, but it is what the rest of the rename uses. Registry and Dependency probably live in namespace A, so I need a using A.

Nothing in the logic changes, so the risk is resolving the wrong symbol. I still need to check that GVN.I has the same signature and side effects as PAA.I. I also need to check that Dependency.Required keeps the required semantics of BVA.VR, not an optional variant. A test should confirm three things. First, Initialize fires only after all ten receivers. Second, a very long pause passes true to StartReconnect and Forever to GVN.I. Third, short pauses still pass Short.